In the mobile pay screen, when the background payment work fails, the error is captured and then silently dropped. The barcode box stays read-only and the cashier gets no message, so the screen looks frozen and the failure is never logged. UI-thread actions that throw are also logged and hidden, so the payment flow carries on with partly set state. The scan image's theme subscription also outlives the control. Failures should be logged, the screen should be usable again with a clear "please rescan" message, and disposal should clean up.

Right now both payment paths start a task. Each has an OnlyOnFaulted continuation that reads t.Exception into e2 and then does nothing with it. When the work throws, nothing logs the exception. txtBarCode stays ReadOnly, presumably because it was locked at the start of the scan, and lblPayTypeResultDescription never changes. The operator is stuck. I want each faulted continuation to log e2 with LogUtil.ErrorLog. It should then use InvokeAction to make the barcode box writable again and set the label to "操作出错，请重新扫描/输入". The continuation runs off the UI thread, so the UI change has to be marshalled. InvokeAction already does that and already skips disposed controls.

InvokeAction also swallows exceptions thrown inside the action. Its comment admits that the caller then carries on with whatever payresult, canPay or res held before the failure. That is risky in a payment flow. I'll rethrow after logging and update the doc comment to match. A rethrow inside the task body now faults the task, so the new fault handler picks it up. A rethrow inside the fault handler itself, from its own InvokeAction, would fault that continuation. The trailing ContinueWith only disposes it, so that is probably acceptable. I still need to check the other InvokeAction callers to make sure none of them relied on the old swallowing.

Separately, the constructor subscribes Instance_OnAppColorChanged to the ColorService singleton and never unsubscribes. That keeps the control reachable and lets the handler run after disposal. Unhooking it in a Disposed handler fixes this simply. Tests should check three things. A faulting payment task should leave txtBarCode editable and show the message. An exception thrown inside InvokeAction should reach the caller. After dispose, theme changes should no longer call the handler.